Config and save data in the game can't turn a hex colour string like "RRGGBBAA" or "RRGGBB" (with or without a leading #) into a usable colour. The shared helpers also have no way to get the current UTC time in whole seconds since 1970. Callers need both without writing their own conversions.

Right now this static helper class in the Ixberex namespace only splits a delimited string and parses each trimmed part as an int. Data that stores colours as hex text has nothing to convert it into a UnityEngine Color. Code that wants a Unix timestamp in seconds also has nothing here to call. UnityExtensions.GetTimeStamp does exist, but it returns milliseconds as a string. I'll add a hex-to-Color parser next to the existing parser rather than somewhere else. It strips any leading '#', reads each channel as two hex digits with NumberStyles.HexNumber, and scales by 255. Alpha defaults to opaque when fewer than 8 characters remain.

Malformed input throws, which matches how the int parser above behaves. Input shorter than six digits throws on Substring. The timestamp helper just returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The file needs the System.Globalization and UnityEngine usings. Tests should check that 6- and 8-digit input gives the same RGB, that a '#' prefix makes no difference, that "FF0000" gives opaque red, and that the seconds value is about one-thousandth of GetTimeStamp.